The career-flow test that walks through owning a team stops once the owner has bought, hired and upgraded in the hub. It never goes back to the work plan to assign employees and start the work, and it never picks the race's chassis from the event tab. Those steps can break without any test failing. The test should cover them and still check the team's grown state and that no errors were logged.

Today the test walks through the hub. It confirms the department upgrade and comes back to Career_TabRootHandler. Then it reads Team(series) and asserts the grown values: the owned flag, the counts, and the incremented field. It also asserts that the money-like fifth field dropped and that BootedGame.Errors is empty. After that it escapes to the tab root and then to the main menu. So the work-plan actions after hiring and the chassis choice on the event tab are never exercised.

I'll extend the flow right after returning to the tab root. Pressing Q should land on tab 1, the work plan, which I assert with Tab(). I wait briefly so the screen settles, then press X to assign employees. A tutorial screen may pop up the first time. I handle that with a conditional RunUntilTop on BaseTutorialScreenHandler, because it probably depends on tutorial state, and a hard Step would be brittle. A second X should open a MachPopupHandler confirmation, and Return accepts it.

Escape then goes back to tab 0, which I assert, and Enter there opens Career_ChassisSelectionHandler. Enter again picks a chassis and returns to the tab root. Because Escape is now used inside the new sequence, the escape that used to come before the main-menu escape has to go. Otherwise the flow would back out one screen too far. The existing team assertions move after these steps, so they still pin the same grown state and an empty error list once the extra actions have run. The test name should be updated to describe the fuller flow.